The attendance page crashes on first load in two situations. When the server culture doesn't read dates as day-month-year, turning today's date back into a value fails or gives the wrong weekday. When the logged-in user has no matching active person record, filling in the employee details throws. The page should load cleanly in both cases instead of erroring out.

On first load the page writes today's date into txt_att_date as "dd-MM-yyyy" and then reads it back with DateTime.Parse. That call uses the current culture. Under a month-first culture, a day above 12 fails to parse, and smaller days get day and month swapped, so txt_day shows the wrong weekday. The format is fixed by the line just above, so I will parse with ParseExact using that same pattern and InvariantCulture. That ties the read to the write and makes it independent of server culture. I could skip the round trip and use DateTime.Now directly, but then dt and the text box could drift apart if someone later changes how the box is filled. Matching the format keeps them in step.

Get_Employee_Info runs a query joining PER_ALL_PEOPLE to smim_userprofile_st for the session user, then reads Rows[0] without checking. If the session has no u_id, TryParse leaves user_id at 0. If the person has no record effective today, the table is empty and indexing throws. I will return early when there are no rows, which leaves the employee fields blank. A test should cover a user with no active person record and confirm the page renders. It should also run under a non-day-first culture on a day above 12 and check that txt_day names the correct weekday.